Two bugs in the painter scene need fixing. Every Save leaves the previous sticker's snapshot texture alive, so memory grows with each save. Dragging a sticker also breaks once a second finger takes over from the first, because fingers are looked up by the wrong key. Both should work reliably.

On Save, Painter reads the render texture into a fresh Texture2D and assigns it to myRawFriends[_id] and ri_small[_id]. The texture that sticker held before is never destroyed, so each save leaks one. I'll destroy the outgoing texture before reassigning. But the first texture a sticker gets in setup is a renderer's material mainTexture, which must not be destroyed, so I'll remember it and skip it. The test grabs Sticker1's texture, saves again, and checks that the old object is now destroyed and Sticker2 still has a live texture.

ControlImage indexes Input.touches with stored finger ids, but an id is not a position in that array. After finger 0 lifts, finger 1 sits at index 0 and the lookup goes wrong or throws. A helper that finds the touch whose fingerId matches fixes this. For the mouse, or an id with no touch, it returns a default Touch with no Moved phase, so nothing happens. The test hands the drag from touch 0 to touch 1 and checks the sticker moves 10 pixels. The Arkanoid paddle probably shares the same indexing issue, so a high finger id there should no longer throw.